The constructed player object is currently untagged. Its ObjectTagger carries no tags, and the main camera has no camera effects controller. Level logic parts and visual effects that find the player by tag, or that drive screen effects through the camera, therefore do nothing in the running level. The player should be recognised by tag in both systems, and camera effects should work.

Today the player builder creates ENT_Player, puts it on the Player layer, and adds a bare ObjectTagger. It never sets the Unity tag, and it leaves the tagger's tag list empty. The Main Camera gets the "MainCamera" tag, a Camera, and the InventoryCamera and InvRoot children, but no effects controller. Level parts such as triggers and spawners probably identify the player through the Unity tag or ObjectTagger tags. Effects probably look for a shader controller on the camera. Against this bare rig, both come up empty. The fix is to make the rig look like a real player: set go.tag to "Player", and add "Player" to the ObjectTagger's tags list. The tag has to be set in both places, because I'm not sure which check each part uses.

For the camera, I add FX_CameraShaderController with useCameraFX enabled, so effect parts have something to drive. I still need to confirm that the "Player" tag exists in the tag manager, since assigning an unknown tag throws. Tests should place a player-filtered trigger and check that it fires when ENT_Player enters. They should also check that a camera effect reaches the controller.